The unlock-all-maps handler in MainMenu repeats the same loop body twice, once for the reverse track list and once for the normal track list. I want a single loop that covers both lists, so the unlock logic lives in one place and the two copies cannot drift apart. Behaviour must stay the same.

Right now the handler calls gM.mGameData.UnlockAllMaps() and then walks levelReverseSelectionItemList and levelNormalSelectionItemList in two separate foreach loops. Both loops get the TrackItemBehaviour component from each item and, when it isn't null, call IsLocked(false). Apart from the list they iterate, the two bodies are identical, so any later fix would have to be made twice.

I'll add System.Linq and iterate levelReverseSelectionItemList.Concat(levelNormalSelectionItemList) in one loop. The order stays the same: reverse items first, then normal ones. The null check on the component is kept. I could pull the body into a helper and call it once per list, but that still means two call sites and adds a method. Concat makes one lazy pass with no new list allocated. One edge case: Concat throws if either list is null, while the current second loop would only throw on reaching that list. The lists probably always exist at this point, but that needs a check. A test should confirm that every item in both lists ends up unlocked.